The device gallery draws its text too narrow on high-DPI displays. At a scale of 1 a 750-pixel gallery gives a 651-pixel text area as intended. At larger scales the space kept for the right-hand badge grows more than it should, so device names and URIs wrap or get cut off early. The device add/edit flow and the gallery painting also never release the brushes and modal forms they create, so GDI and window handles pile up over a long session. Text should use the full available width at every scale, and these resources should be freed once they are no longer needed.

The gallery item drawing computes textBoxWidth by taking the gallery width and subtracting ScaledPixels of a sum: 45, ImageBoxWidth, ImageBoxMarginLeft, ImageBoxMarginRight and 10. The image box values are probably already in scaled pixels, since they are used elsewhere as real layout sizes. Passing them through ScaledPixels again scales them twice. At scale 1 this makes no difference, which is why the 651-pixel example in the comment still holds. At 1.5 or 2 the text rectangle loses far more width than the badge actually takes. I want to scale only the plain literals (45 + 10) and subtract the image box values as they are. I still need to confirm how those three members are defined, because if they turn out to be unscaled constants, the fix has to go the other way.

The same method builds a new SolidBrush on every paint and never disposes it. I'll wrap it in a using block around the DrawString call. In the device handling code, the credentials dialog, the connection progress form and MediaDeviceSettingsForm are all shown with ShowDialog. Forms shown modally are not disposed when they close, so each one needs an explicit Dispose. For the credentials dialog there are two exit paths. The cancel branch has to dispose before its break. The accepted branch has to dispose only after User and Password have been copied into LoginStr and PasswordStr, because those properties may read from child controls that would be gone by then. The progress form is disposed right after ShowDialog returns. That is fine because the following code only looks at connectToDeviceTask, not the form.

To test this, I'd check the text width at scale 1 (750 gives 651), and at scale 2 check that only 55 logical pixels are doubled. I'd also confirm that credentials entered in the dialog still reach the description and the generated instance ID.